On the catch popup, tapping twice quickly before a fight begins can cost the player the paid retry. If the fight is then lost, the retry offer (49 HC from level 9) may not appear, because the double tap seems to count a second catch. A double tap should behave like a single tap, and the retry should stay available.

The popup's click handler starts a fight whenever `catchFight.IsRunning` is false. `StartFight` plays the music, sets `gameplayModel.CatchFight`, increments `CatchCounter`, and only calls `catchFight.StartFight()` inside a `DOVirtual.DelayedCall(0.4f, ...)`. During that delay `IsRunning` is still false, so a second tap runs `StartFight` again and increments the counter twice. The retry offer probably depends on that counter, which would explain why it vanishes. Changing the check to use the counter would hide the problem without stopping the repeated start work. I'll add a flag that is set when `StartFight` begins and cleared once `catchFight.StartFight()` has run in the delayed call. The click handler then also ignores clicks while that flag is set. Nothing else should need to change for this.

In the existing retry test I'll keep a reference to the popup returned by `OpenFish` and click it once more before `Fight(false)`. The test already checks that `CatchFailedPopup` opens with `RetryCostLabelButton` active. That check now pins down that the extra tap does not use up the retry. The rest of the test, with the 75% stamina restart and the final "continue", stays as it is.